The main-screen UI smoke test leaves gaps. It never opens the role and motor panels from the main screen to check that their close buttons return to NewMainPanel. For the fishing entry it only checks that the FishPool scene loads. It should confirm the fishing panel actually appears and that its back button returns to the main screen.

The test walks a table of screens. Each row gives the button to click, the panel expected to open, and the path of the control that should close it. After clicking back, it asserts the panel is gone and NewMainPanel is showing again. Two entry points on the main screen, graph_touchRole and graph_touchMotor, are missing from that table, so PeoplePanel and MotorUpPanel are never covered. Both panels appear to close through People_01/Chest_Title_02_02, so they fit the existing three-column format and need no special handling. The fishing check after the loop only compares Engine.CurrentScene to "FishPool". That proves the scene switched, but not that FishMainPanel rendered or that the user can leave.

I'm replacing the scene-name comparison with a screen dump that must contain "panel FishMainPanel". Then I click FishMainPanel/btn_left and require "panel NewMainPanel" back, which exercises the round trip the way the other rows do. Loading a scene both ways takes longer than a panel toggle, so I'm lengthening the waits to 6 and 8. No other code needs to change.